Two problems in HttpClientService. When the request carries custom headers, a non-success HTTP response is read as if it succeeded, and the error body is returned as content. Also, after an empty warning id, asking again for the previously cached warning returns an empty string instead of fetching the details. Both should behave correctly.

In the header path of the GET helper, I build an HttpRequestMessage, apply httpRequestHeaderSet, call SendAsync and then read the content as a string. Nothing checks the status code there, so a 404 or 500 body comes back to the caller as if it were valid data. The other path uses GetStringAsync. As far as I know, that method throws on non-success statuses. Calling EnsureSuccessStatusCode on the response before reading it makes both paths fail the same way. I still need to check how callers handle the resulting HttpRequestException and that they don't rely on receiving error bodies.

In the warning-detail method, an empty or whitespace warningId clears _rawWarningDetailString but leaves _warningId unchanged. The cache probably compares the requested id against _warningId. If so, a later request for the previous id matches, and the method returns the now-empty cached text without fetching. Resetting _warningId to empty in the same branch keeps the id and the cached text consistent, so the next request misses the cache and fetches again. I also update the comment to describe this.

Tests should cover three cases. A header-based request that gets a non-success response should throw. A request for id A, then an empty id, then A again should trigger a second fetch. Two consecutive requests for the same non-empty id should still be served from the cache.